The main window's code-behind has misspelled and meaningless identifiers that make it harder to read and search. Examples are the tile-wiring helper named "Enent", the tile-reset helper named "BacktoDefaultSettign", the parameter "targtPluginName", and a local named "converter6768". There is also a redundant cast of a value that is already a Button. Please clean up these names and the cast so the code reads correctly. Behaviour must stay exactly the same: hover colouring, plugin switching and tile highlighting in both themes should work as they do now.

This is a naming cleanup with no behaviour change. The helper that hooks MouseEnter, MouseLeave and the mouse-up colouring onto each tile is called AddButtonEnent, which is a typo for "Event". It is invoked ten times in a row during initialization, once for each tile: My_SystemButton, btn_HWMonitoring, Tune_UpButton and so on through Support_Button. The helper that restores a previously highlighted tile is called BacktoDefaultSettign. EnablePluginButton takes a parameter named targtPluginName. Whoever searches for "Event", "Setting" or "target" misses all of these, and they look careless to anyone reading the code.

I'm renaming them to AddButtonEvent, BackToDefaultSetting and targetPluginName. Both helpers are private, so within this file every call site is easy to find. The AddButtonEvent calls are all in the constructor block. BackToDefaultSetting is called from EnablePluginButton, before the switch on GetPluginType. The comment near the end of that method also names it, next to the note that _strCurrentPlugName stores the enum member name. I'll update that comment too, so it doesn't point at a name that no longer exists. targetPluginName is a parameter, so renaming it affects only its body and the XML doc param tag.

EnablePluginButton itself is public. Renaming its parameter doesn't break positional callers. It would break a caller in another file that passes the argument by name, so I still need to search the rest of the project for named-argument uses before assuming it's safe. No other files change in this work, and I should probably check that nothing outside this class refers to the private helper names. For example, a XAML event handler could name one of them, though hover wiring happens in code, so that seems unlikely.

Inside the tile-click highlighting code there is a local BrushConverter named converter6768. The number has no meaning I can find, so I'm calling it converter. I checked for a clash: the hover handler declares its own converter, but in a different method, so there's no conflict. Every ConvertFromString call in that block switches to the new name. The colour strings stay the same: #FF222222 and #FF999999 for other tiles under BW, #FF2E2E2E or #00000000 backgrounds with #FF9bd71E foreground for the clicked tile.

In the hover handler, the assignment to _preBtn casts btn to Button, but btn is already a Button there, so I'm dropping the cast. The resulting IL should be the same, apart from a no-op conversion. I'm not renaming other oddly styled members, such as _strCurrentPlugName or the mixed button naming conventions. Those touch more of the file and the XAML, and renaming them would widen the change beyond fixing obvious typos.

No new tests are needed for the logic itself, since nothing functional moves. I would confirm that the project builds, which catches any missed call site. I would then smoke-test the behaviour by hand. Hovering a tile should recolour it and restore the previous one. Calling EnablePluginButton with a plugin name, ignoring case, should highlight the matching tile and reset the previously highlighted one. The BW and normal themes should still produce the same colours for the clicked and the other tiles. If there is any UI automation that drives EnablePluginButton, it should keep passing unchanged.